The splash screen start method returns before the splash form is actually visible. Callers that then set the status or close the splash can act on a form that has not yet appeared. Starting the splash should block until the form is really on screen.

Right now the start method spins up an STA background thread that creates the splash form by type and runs it with Application.Run. It waits on a ManualResetEvent that is set from the form's HandleCreated event. HandleCreated fires when the window handle exists, which is before the form is painted and shown. So the caller is released too early, and anything that follows, like setting Status or closing the splash, can race with a form that is not yet displayed. It could even race with work the form's own Load handler is still doing.

I'll signal from the Shown event instead, since that fires after the form first becomes visible. I'll rename the event to shown so the name matches. The thread setup and the early-return guard stay as they are. One edge case: if the form's constructor or Load throws, Shown never fires and the caller waits forever. That was already true with HandleCreated when the constructor throws. A test should check that the form is visible once the start call returns.